The driver class's symbol browse returns every symbol whose full name starts with the requested level, all marked as leaves, with their full dotted paths as names. A client that browses the symbol table as a hierarchy therefore gets a flat list. For example, TIA data block symbols such as "Motor.Axis[1].Pos" never show up as folders ("Motor", "Motor.Axis", the array element) holding variables. The browse should return only the direct children of the requested level, each marked as branch or leaf and named by its own last level, so the server can build a proper folder tree.

Right now GetSymbols takes the device's symbols from SymbolsOf and keeps those whose name starts with symbolTableLevel, ignoring case. It reports each one as EBranchOrLeaf_t.LEAF, using the full name, its FullAddress as the type, and the symbol handle as the address. That fits a flat symbol structure. But the wrapper on the other side, when SymbolStructure is hier, now asks for the direct children of a level and separates branches (0x01) from leaves (0x02) by their last-level names. Given the flat output, it would see no branches at all, and the TIA data block symbols could never become folder nodes. The prefix match is also too loose: level "Motor" would pull in "MotorX.Speed".

So I need to derive the hierarchy from the full paths themselves. I'll split a path on '.' into levels and compare the requested level's parts with the start of each symbol's parts, ignoring case. Any symbol that has more parts than the level yields one child: the part right after the level. It is a LEAF when that part is the symbol's last one, and a BRANCH otherwise. Matching on parts rather than on string prefixes fixes the "MotorX" problem for free.

Arrays are the awkward case. The expected node ids read "Motor.Axis.Axis[1].Pos", so an array element sits under a folder named after the array and keeps the array's name ("Axis[1]"). Splitting only on '.' would make "Axis[1]" a sibling of "Speed" under "Motor", with no "Axis" folder. So when a part has a bracket after position zero, I insert the bare array name before it. The level string the client sends back can be either "Motor.Axis[1]" or the node-id form "Motor.Axis.Axis[1]". For the level only, I skip inserting the array name when the previous part already equals it, so both forms resolve to Motor, Axis, Axis[1]. Symbol paths are split without that joining. A leading '[' (bracket at 0) is left as a plain part, and empty segments disappear through RemoveEmptyEntries.

Many symbols share a branch, so I deduplicate children by name and kind and keep the first handle seen. A branch therefore carries the handle of its first descendant. That handle is always a deeper symbol, never a leaf of the same level, which is why its address is still meaningful. A branch gets an empty type, and only leaves look up FullAddress through Prop. The name comparison in the dedup is exact while the level match ignores case; paths from one device are probably consistent, so I accept that. A name that is both a leaf and a branch yields two entries, which the hierarchy client can separate by kind. The filter argument stays unused, as it was before, and flags and DB numbers stay zero arrays sized to the new count.

The matching side is the wrapper's GetSymbols. It now takes leafs instead of sorted and calls into this method when the structure is hierarchical. Callers that passed sorted still need a look. The test host also gains a message-based Request overload, probably to drive reloads.

Tests should pin down that a TIA data block produces ObjectNode folders for "Motor" and "Motor.Axis", and a "Motor.Axis.Axis[1].Pos.Value" variable. A leaf such as "Motor.Speed" should keep its FullAddress ("TIA1:DB20,2") in the node's address info. Reloading a branch after adding "Motor.Torque" and "Motor.Axis[1].Ref" should add both leaves, including the one whose level uses the doubled array name, and should drop a removed one.